The car vehicle class still refers to sounds and parent folders through casts of older enums on the sound manager and playfield, e.g. `(int)clSoundManager.enSounds.CarA_High` and `(int)clPlayfield.enParentFolders.Misc`. Other menu and gameplay scripts are moving to one shared set of sound and game-element identifiers, so the car is now out of step. The car should pick its engine loops, damage-stage loops, cliff-dive, hit and break-apart sounds, and the folder for its particles, from the same shared definitions as the rest of the game. That keeps one authoritative list of IDs and avoids silent mismatches.

Right now `clVehicleCar` passes integer casts of enums on other classes into the sound manager and playfield. It uses `clSoundManager.enSounds` values (CarA_High, CarA_Medium, CarA_Low, CarA_CliffDive, Hit1, Catapult) for `mPlaySound`, `mStopSound` and `mSoundFader`. It uses `clPlayfield.enParentFolders.Misc` for `mGetParentFolder` when it parents the particle it spawns. The rest of the codebase is moving to shared constant holders. The menu scripts now pass `clGameDefs.cSOUND_*` for sounds and `clGameElementDefs.cGAME_ELEMENT_PARTICLE` for particle parenting. Left as it is, the car keeps two ID schemes alive. Once the old enums go away it probably stops compiling, or it indexes the wrong slot if the numbering drifts.

The fix is to map each old ID onto its shared equivalent by role, not by name. The healthy engine loop CarA_High becomes `cSOUND_VEHICLE_A`. The two damage loops CarA_Medium and CarA_Low become `cSOUND_VEHICLE_A_DAMAGE_LV1` and `cSOUND_VEHICLE_A_DAMAGE_LV2`. The cliff dive becomes `cSOUND_VEHICLE_A_CLIFF_DIVE`. The generic Hit1 becomes the vehicle-specific `cSOUND_VEHICLE_A_HIT`. Catapult, played when the car falls apart at 25 energy or below, becomes `cSOUND_VEHICLE_A_BREAKS`. The particle goes under the particle element folder, not the old Misc folder, which matches what the menu scripts now do. I prefer passing the shared constants directly over keeping local enums or a translation table in the car. A table would just move the duplication somewhere else, and the other scripts pass the constants straight through.

The pairing of stop and play calls in the damage ladder matters most. On the drop to Medium (energy ≤ 75) the code stops the high loop and starts LV1 looping. On the drop to Low (≤ 50) it stops LV1 and starts LV2. At ≤ 25 it stops LV2 and plays the break sound once. The fade switch in the condition handler must name the same loop that is currently playing, or the fade hits a sound that is not audible. So the High, Medium and Low cases must fade `cSOUND_VEHICLE_A`, LV1 and LV2 respectively. I keep the fade parameters, the `pSoundCliffDive` guard and its `pAngle > -45.0f` condition, and the looping flags exactly as they are.

One edge case is `mStartEngine`. It starts the high loop with looping on, and that must use the same ID the first damage stage later stops. If the two differ, the original engine loop keeps playing under the damage loop. Another is the cliff-dive fader, which receives `cRAYCAST_OFFSET_X_DROP_VEHICLE` as its duration. That looks odd, but it is outside the scope of this rename, so I leave it.

Other places still need a look. Any other vehicle subclasses, and anything else that references `clSoundManager.enSounds` or `clPlayfield.enParentFolders`, probably need the same treatment before the old enums can be deleted. I also have to confirm that the shared sound list actually has clips assigned for every vehicle constant I use. The playfield has to accept the particle element constant as a folder key, since the menu scripts already rely on that.

A test should start the engine, then apply hits across each threshold (75, 50, 25). At each step it should check that exactly one engine loop is playing and that it is the expected one. It should also check that the break sound fires once at the last stage, and that a spawned particle ends up under the particle folder.